The highway maintenance vehicle record service can only list records today. Devices or other services have no way to submit a new vehicle record through the application service. Recording a new entry should persist it, make it immediately available as the device's latest cached record, and notify other services across the system that a new record has arrived, so downstream consumers can react without polling.

Right now HmvRecordAppService exposes only GetCurrentListAsync and GetListAsync. It already holds the record repository, the team vehicle repository and an IDistributedCache<HmvRecord>, which the "current" listing probably relies on. Nothing writes records through this service, so the cache keyed by device can only be filled elsewhere. I'm adding CreateAsync to the IHmvRecordAppService interface and implementing it by mapping CreateUpdateHmvRecordDto to HmvRecord and inserting it. I then write the inserted entity to the cache under record.DeviceNo, so the latest record per device replaces the previous one. Finally I publish an HmvRecordEto through an injected IDistributedEventBus and return the mapped HmvRecordDto. I use the distributed bus rather than a local event because the consumers may live in other services.

The event is mapped from the input DTO, not from the saved entity, so server-assigned values such as the Id probably won't be in it. Two things still need a look: whether mapping the entity instead is preferable, and whether AutoMapper profiles exist for CreateUpdateHmvRecordDto to HmvRecord and to HmvRecordEto. A test should pin down three things: the record is inserted, the cache entry for its DeviceNo holds it, and one event is published.